Several source files import LINQ only so that `Count()` can be called on arrays and lists that already expose a `Length` or `Count` property, and a few also carry other unused imports. The code should read the built-in size properties directly and drop the imports that nothing uses any more. Counts must stay the same, and so must the game's behaviour: crystal drop odds, line-of-sight checks, target selection and shape drawing.

In the main game file, `Count()` is the LINQ extension method. It is called on `playerCreaturesList`, which is a generic list, when computing `invProb` for crystal drops. It is also called on the path coordinate array `p.X` in the sight check, and on the `targets` array built from `creaturesList.FindAll(firePredicate).ToArray()`. Each of these already has a size property: `Count` on the list and `Length` on the arrays. The extension returns the same number, but it hides the real type and keeps `System.Linq` imported for no good reason. `Length` and `Count` are plain property reads, so the rewrite only changes syntax. The `p.X.Length > 2` test still treats a path of two points or fewer as clear. The loop still runs from index 1 to `Length - 1`, and nearest-target selection still breaks ties by taking the earlier creature.

With those calls gone, `System.Linq` has no other users here, so I remove the import. The drawing code does the same thing on `s.X`, so it gets the same fix. Two other files also import `System.Linq`, and in one of them `System.IO` and `System.Windows.Forms` look unused as well; I'll confirm with a build before deleting them. Behaviour shouldn't change, so the key check is that the project compiles without those namespaces. After that, a quick run confirms that crystals drop, ranged creatures pick the nearest clear target, and shapes render the same as before.